Opening a database file fails when the file is read-only or the user has only read permission, even though opening only needs to read and copy it. Also, after a new database is saved to a path, it still counts as new. Both should behave correctly.

When a database is opened, the constructor takes a lock by opening the file with FileAccess.ReadWrite and FileShare.Read, then copies it to a working path. Asking for write access is more than the lock needs, and it throws for read-only files or files the user cannot write. The lock works just as well with FileAccess.Read: because FileShare.Read is kept, other processes still cannot write to the file or open it for writing, so the existing comment stays true. I leave the lock taken after a save at ReadWrite, since at that point we have just written the file. A test should open a read-only file and check that it loads and that another process still cannot open it for writing.

In the save-to-path method, Path is updated only after IO.SaveWithBackup succeeds, but IsNew is never cleared. So a freshly created database probably keeps acting as unsaved, for example by asking for a path again on the next save. I clear IsNew right after Path is assigned, so a failed save leaves both values as they were. A test should save a new database and check that IsNew is false, and that a failed save keeps it true.